The rank map code in InItRankButton is hard to read because several local and static variables have throwaway names. These are coutY for the per-frame drag delta, mhy for the computed map offset, ok for the instantiated background tile, and aa for the marker placed on a level button. Anyone touching the drag, inertia, or map-positioning logic has to trace each one back to work out what it holds. I'd like these renamed to descriptive names so the scrolling and tile-spawning code reads clearly. Behaviour must stay exactly the same.

Right now MoveRankMap computes the vertical drag for the current frame as Input.mousePosition.y minus lastMoveY and stores it in a static float called coutY. That value does two jobs. It gates the cloud check: if the yun object's world y is below 1 and the delta is negative, speed is zeroed and the method returns. It also becomes speed, which later feeds the inertia and is capped at 10 units per frame. The name coutY says nothing about any of this, so I'm calling it frameMoveY. That matches the computation, and it sits naturally next to lastMoveY.

The map-placement loop walks User.userMapData to find the entry equal to 2. It then computes negative (buScripts[i].y + 768), adds 200 when the result is under -200, and assigns it to RankMapButton's localPosition. The local holding that is mhy. It is the map's y offset, so mapY is the honest name. The empty else branch and the i==0 special case stay exactly as they are; this is a rename, not a cleanup of that logic.

In AddBJ2 the instantiated rankBJ prefab is held in ok. Its pingBj component gets the band number. It is named "bj"+ping, parented under RankMapButton, and textured from "RankMapTetrue/ping"+ping. It is positioned at (ping - 1) * sh. It is one background tile, so tile fits. Further down, aa is the rankBJRenwu instance attached to a level button at local (13, 40, 0), and marker describes it. I'm leaving pj, ob, and obs alone. They are either already readable enough or would widen the change beyond what is needed.

I considered going further, for example making coutY a local, since it is assigned and consumed inside the same method. That changes storage semantics for a static field, though. I would first have to confirm nothing else reads it between frames, so I'm keeping it static and only renaming it. The other three are method locals whose scope is obvious, so renaming them cannot affect anything outside their blocks. For the static, I still need to search the project for any other reference to coutY. It appears to be private by default, which probably limits it to this class, but a quick search is cheap.

None of this should change runtime behaviour, so no new test logic is called for. What I want confirmed is that drag scrolling still stops when the cloud dips below y 1 on a downward drag, that inertia still clamps at the same cap, and that on load the map still jumps to the first level whose data value is 2. Background bands should still appear with the right texture and spacing, and the marker should still appear on the current level. A compile plus a manual scroll through the map covers it.